Tidy up small inefficiencies in the tray menu code. The language list is copied into a list before the loop even though it is only iterated once. In the About box, two plain text lines use string interpolation without any placeholders. Behaviour should stay exactly the same.

The language submenu is built from a projection of language codes into Code/Name pairs. That projection is ordered by display name and then materialized with ToList before the foreach walks it. The loop only reads each item once to create a ToolStripMenuItem, so the intermediate list adds an allocation and nothing else. I still need to check that the loop body does not change the source collection of language codes while iterating. If it does, deferred enumeration could throw, and the copy would need to stay. OrderBy buffers its input internally anyway, so the sort order and the single pass over the source are unchanged.

In the About message, "velbeRo\n" and the copyright line carry a $ prefix but have no holes, so they are ordinary literals. Dropping the prefix leaves the text identical and keeps analyzer warnings quiet. The interpolated lines next to them stay as they are. A test, if any, should check that the menu items still come out sorted by Name and that the About text is character-for-character the same.